The test harness can only set up a temporary game folder (settings file, music folder, copied songs) as part of starting the host inside the test process. A music test needs to check the warning shown when AudioImportLib is missing, but once that library loads it stays in the process for good, so the test must run the host as a separate process in the same kind of prepared folder. The new look and control tests also need tolerant comparisons for colours (red, green, blue only) and vectors.

Right now the TestGame constructor does everything in one go. It makes a unique "sandevistan-" folder under the temp path, creates UserData/SandevistanAfterimage/Music, optionally writes a "[SandevistanAfterimage]" section to SettingsFile, copies the requested songs from the test data folder, then changes the current directory, redirects the console and calls Host.Start. No test can get the prepared folder without the host also starting in-process, and that is exactly what the AudioImportLib test cannot allow.

I will move the folder preparation into a public static method that takes the settings text and song names and returns the folder path. The constructor then sets Folder from it and carries on as before. Because the method is static it cannot use the instance SettingsFile, so it builds the path itself as UserData/MelonPreferences.cfg inside the folder. That is probably the same path SettingsFile gives, and I need to check this so that LookTests, which reads game.SettingsFile, still sees the file the harness wrote. A null settings value still means no settings file is written, and an empty song list means only the empty music folder exists.

The new tests compare tinted ghost colours and positions, and float arithmetic means exact equality would be fragile. AssertColor checks r, g and b to 3 decimal places and ignores alpha on purpose, since the tint tests check alpha on their own. AssertNear passes when the distance is under 1e-4 and prints both vectors to four decimals on failure. The existing tests that build a TestGame are the proof that the refactor keeps their behaviour.